Across the node engine, values that are already strings get passed through redundant ToString calls, and throwaway locals exist only to be thrown or returned. In the fault-handling code, tidy these so the code reads plainly, without changing any fault text or behaviour.

In GetFaultDescription the parameter fault is already a string, yet the switch is on fault.ToString(). That extra call does nothing useful. It also means a null fault would throw a NullReferenceException before any case is checked, where a plain switch on the string would fall through to the default branch. That difference needs a look, to decide whether the default description is acceptable for null. In the throw helper, the SoapException is built into a local s and then thrown on the next line. RawUrl is already a string, so its ToString() is also redundant.

I'll switch directly on fault and throw the exception inline. The message, ClientFaultCode, actor and soapDetail stay the same. The same kind of tidy-up is going on in sibling files, so this file should match them. A test should confirm that each known fault string still maps to the same description, including Success's empty one. It should also confirm that a thrown fault still carries the client fault code, the request URL as actor, and the detail node.